In DemoMediator, the loop that builds the ten history card cells holds each new instance in a variable named `obj`. The name says nothing about what it is. Give it a descriptive name so the setup code is easier to read and matches the other mediators. Behaviour must not change.

DemoMediator instantiates the HistoryPokerSymbol prefab ten times. Each instance is parented to the view and named "history_" plus the index. Each sits at x = 5 + 0.5·i and y -1, and its SpriteRenderer goes into historys[i]. The temporary holding each instance is called `obj`, which tells the reader nothing. GambleMediator builds the same history cells with a local named `game10`, and I'm renaming that one to `cell` as well. So `cell` is the name here too, since these are cells of the history strip.

This is a pure rename of a local variable, so nothing else depends on it. I'll keep the loop bounds, the positions, the names and the enabling logic exactly as they are. I won't restructure the loop or pull out a shared helper with GambleMediator: the offsets differ, and this work is only about naming. No new test is needed. It's enough that the code compiles and the history cells still appear in the same places with the same names.